Creating a second NORLAVEXWinDeviceDetectedSubject, or a second instance of the other subject classes, silently discards every observer already attached. That happens because the observer list is static but rebuilt in each constructor. Creating another subject should keep existing observers so that device and error notifications still reach them.

Today m_observerList in NORLAVEXWinDeviceDetectedSubject is static, but the instance constructor assigns a fresh List each time. Any code that constructs a second subject wipes the shared list and the earlier observers stop getting events. The vital-parameters, device-state-change, managed-error-notification and get-all-properties subjects follow the same pattern, so I'll fix them all alike. I could move the allocation into a static initializer. I prefer to keep the lazy creation in the constructor with a null-coalescing assignment. That leaves the field null until the first subject exists, which matches what the comments already imply. The constructor is not synchronized, so concurrent first construction could still race. I'll update the doc comments to match the new behaviour.

Because the list now survives across instances, the test fixtures (Recorder and Fresh) that rebuild the manager would otherwise keep observers from earlier tests. They need to reset m_observerList to null by reflection across the assembly's types, alongside the existing Destroy and singleton resets. A test should construct two subjects and confirm that an observer attached before the second one still gets notified.